Saving an incident crashes with a null reference when one of the multi-select pickers, such as the techniques-employed list, never had its items loaded. An unloaded list should count as "nothing selected" and give an empty result, so the record can still be saved.

The method that builds the techniques-employed text casts `cbTechniquesEmployed` to `ItemsView<Cell>` and then casts its `ItemsSource` to `ObservableCollection<ClientDisplay>`. It loops over that collection and keeps only entries with ID > 0, which skips the -1 placeholder. If the fill routine never ran, `ItemsSource` is null and the `foreach` throws. The intended result for an empty selection is already an empty string, so treating null as an empty collection is the simplest fix. Coalescing to a new empty `ObservableCollection<ClientDisplay>` fits that better than wrapping the loop in a null check or try/catch, and it leaves `szRetVal` as "".

The same null-`ItemsSource` pattern appears in the other-staff, statutory-notification, injured-person, staff-injured and incident-list code. `szEmployeeDetails` needs the same treatment, so I'll apply the same coalesce everywhere. One gap remains: if the `as` cast yields null, `.ItemsSource` would still throw, and that needs a look. A test should call the method with `ItemsSource` unset and check that it returns an empty string without throwing.